The socket client in IOServers has misleading local names. The buffer that holds incoming data is called `sendbytes`, the receive count is called `rs`, and `Connect` allocates a `result` buffer that nothing uses. I want these cleaned up so the receive path reads correctly, with no change to how it behaves.

`Connect` creates a 1024-byte `result` array and never touches it. It then builds a TCP socket with a 3000 ms receive timeout and targets 127.0.0.1 on port 19201. In the receive loop, a 4096-byte array named `sendbytes` is handed to `Receive`. The returned count `rs` ends the loop when it is zero, and otherwise bounds the UTF-8 decode into `str`. Calling a receive buffer "send" invites misreading. This is part of a wider naming cleanup that also touches the utils converters, the config readers and LineTcp.

I'll delete `result` and rename the buffer to `receiveBuffer` and the count to `received`. The buffer size, blocking mode, the zero-byte break and the decode length all stay as they are. I'm not restructuring the loop or the catch, so behaviour should be unchanged. A test can pin that a partial read decodes only the received bytes, and that a zero-byte receive ends the loop.